When a device registers with a token, the claims that token carries, such as App_GUI_GPS_Force, do not take effect until something later reloads them. The GPS requirement should apply to events captured in that same session, right after registration.

EventFieldsManager keeps its own copy of the claims in a `_claims` field. It fills that field only in OnEventListsLoaded, alongside the mandatory-fields matrix. Registration changes AuthenticationService.Instance.Claims, but the manager keeps whatever it copied at the last event-list load. So CheckMandatory keeps using stale claims until the event lists load again. I could also refresh the copy after registration or subscribe to a claims-changed signal. It is simpler and less fragile to make `_claims` an expression-bodied property that reads AuthenticationService.Instance.Claims each time, and to drop the assignment in OnEventListsLoaded. Every reader then sees the current claims. I still need to check that nothing uses `_claims` before the authentication service has claims, because a null there would now be seen at every call rather than only before the first load.

I am extending the registration test, renaming it RegisterPageRegistersTheDeviceWithItsTokensClaimsInForce. After the scan lands on the capture screen, it builds an HBN/PUP EventSubmitModel. It then waits until CheckMandatory on "GPS" reports MissingHardMandatory. That pins down that the token's force claim is in effect within the same session.